Two bugs in the layout editor. On the board, one of the five camp cells is never blocked while cell 18 is disabled by mistake. And on Mono, the exported PNG of a layout shows only the board background, with none of the pieces. Both the board and the export should show the layout correctly.

During board setup, the loop disables and clears the image of a fixed set of indices. The set is 26, 28, 32, 36 and 18. The other four fit the camp positions, and the random layout generator skips exactly 26, 28, 32, 36 and 38. So 18 is a typo for 38. I fix the index so the fifth camp cell is blocked and 18 is no longer disabled. A test should check that cell 38 is disabled and has no image after setup.

The export creates a bitmap the size of layout_chess_panel and calls DrawToBitmap on the panel. On Mono that draws the panel alone and skips its child PictureBoxes, so no pieces appear. Rather than render the board by hand, I keep the panel call and then draw each visible cell from chess into the same bitmap at its Bounds. This only works if the cells are direct children of the panel, so that their Bounds are in panel coordinates. I still need to confirm that. Hidden cells are skipped. A test should export a layout and check that piece pixels are present.